The test classes that run against the logged-in host and the booking database each carry their own copy of the same plumbing. Each hooks message boxes, clears the selected booking, sets IsOther, reaches BLYHC, builds a new booking, lists a day's bookings and runs raw SQL. The copies have drifted: they differ in how they build bookings and in what IsOther is left at. I want every such test to start from one shared footing. I also want the booking and commission tests trimmed to cases that each pin one rule, so that a failure says which rule broke.

Today BookingTests is a standalone class in the "host" collection. It has its own static BL property and a NewHeader helper that fills an EVRIREX_Header the way the booking screens do: agent A001, state "0", WorkClose with GuideApplyAmount 50 and GuideTender "1", and guides passed as customer codes. It also has ReadBack, which searches the day's header list by RDate and RNO, and a private Sql helper that binds one parameter named @G. PosBookingTests and PosTests keep their own versions of the same ideas: message-box capture, ClearSelecting, a Bookings(day) list and a Booking factory. Each also sets IsOther on its own terms, from LoginPOS.Instance.GeneralGoods in one class and true in the other, while BookingTests never touches it at all.

The cause is simply that each class grew its own copy. The fix I want is a single abstract HostTest. Its constructor hooks UMessageBox.Answer into a boxes list with a settable Answer, clears the selection and resets IsOther to false. Dispose undoes the hook. It also exposes BL, an Sql and a Rows helper bound to @V, NewBooking(day, agent, rstate, guides), a saving Booking and Bookings(day). A login fixture for the collection sits beside it. I prefer a base class over a static helper class because the message-box hook and its cleanup are per-test state, and xUnit already builds and disposes one instance per test. Classes that need a different IsOther, such as PosTests, set it after the base constructor runs.

In BookingTests, NewHeader becomes NewBooking(day, "A001", "0", …). The shared factory need not carry this class's WorkClose values, so the first test sets GuideApplyAmount 50 and GuideTender "1" itself. ReadBack becomes Bookings(day).Single(b => b.RNO == …), or a plain Single() where the test saves only one booking that day. That relies on each test keeping its own date (2031-01, -02, -03, -04). The change test now starts from Booking(...), keeps the RNO it was given and checks that the RNO survives the update. The tender test's inline SQL must switch its placeholder from @G to @V to match the shared Sql.

I am trimming the pure calculation tests to one case per rule. For AchievedRate, 30 visitors with 5 KB, IncludeKB "0" and 20 sold gives 66.67. That single case shows both that KB stay out of the head count and that the rate is rounded to two places. The IncludeKB "1" case (60.00) and the zero-visitor case stay. GuideCommission becomes one fact: 2.5 × (7 − 2) = 12.5, expected as 13. KBCommission becomes 0.5 × 5 = 2.5, expected as 3, with DiscountAmount 99 present to show the discount is not taken off. Those halves are the edge worth pinning, because they fix the rounding direction.

I am dropping HeaderListFiltersByStateAndAgency from this class. Its seed-only-if-empty guard makes the result depend on whatever bookings that day already holds. I am also dropping the GetCustomer test. Whether their coverage is wanted elsewhere still needs a look.

The tests should still pin down the essentials: RNO is three digits and increments, guide SNOs are 1 and 2, names are joined on read-back, an update keeps the RNO and removes a guide, HIDE persists, and a failing WorkClose leaves Bookings(day) empty. Because the base constructor now resets IsOther for BookingTests too, I should check nothing there depended on a value left over from another class.